The progress bar in the partners background worker never reaches 100%. With three rows it stops at 99, and other row counts also finish short. Users should see it end at exactly 100 when every row has been processed, so the bar plainly shows the job is done.

Right now Worker_DoWork computes ProgressValue once, as 100 / intRowCount using integer division, or 0 when there are no rows. Each loop then adds that step to progress. The truncation error piles up over the rows, so three rows end at 99, and any count that does not divide 100 ends below 100. I could patch the last iteration to report 100. The cleaner fix is to count completed rows and derive the percentage each time as progress * 100 / intRowCount. The last row then gives exactly 100, and the earlier reports are 33, 66 and so on.

Division by zero cannot happen because that line only runs inside the loop, and the loop only runs when there are rows, so the zero guard goes away. ProgressValue now holds the current percentage rather than a fixed step, and that value is what goes to ReportProgress. Any other readers of ProgressValue probably need a look, since its meaning changes. A test should check that one, three and seven rows all report 100 last and that every report increases.